In the folders dialog, when an entry is a file rather than a folder, the SOURCE and TARGET browse buttons open a file picker that ignores the path already typed in the box. It should start from that file's location and list all files.

When `_entry1IsFile` or `_entry2IsFile` is set, the handler calls `gUtils.ShowOpenDialog` with the title, then the text box contents, then an empty string, then `False`. The folder branch passes the path as the second argument to `ShowOpenFolder`, which looks right. I suspect `ShowOpenDialog` takes a filter second and the starting path third, so confirming its signature in `gUtils` comes first. If so, the current call feeds the path in as a file filter and gives an empty starting location. That would explain a picker that lists the wrong files and opens somewhere arbitrary.

The fix is to pass `"*.*"` as the filter and move the text box value into the path slot, for both source and target. I won't reorder the helper's parameters, because other callers probably rely on the current order. The edge cases to check are an empty text box, and a path that names a missing file or only a folder. `On Error Resume Next` hides failures, so a test should open each picker with a real file path in the box. It should confirm the dialog starts in that file's folder and shows every file type.